This chain-cast skill never fires when the role's message triggers it. Nothing starts its casting routine, so mana and cooldown are not spent and no waves come out. It also no longer builds, because it still uses the old names for the anchor choices ("role forward" and "last cast target"), the old "repeats" property and an old minimum-length constant. I want the skill to cast from the role's message (name, caster, target, …) like the other message-driven skills. It should anchor on the caster or the picked target under the current names and read the current repeat count.

Right now `coUse` holds all the casting logic, but nothing starts it. It expects `msgData[1]` to be a `Game_Role` (possibly dead) and bails out otherwise. It then places the chain point. With the forward mode it uses the role's facing `rwDir`, stopping if that is near zero. With the target mode it uses the target, stopping if the target is null or dead. It spreads `_repeats` over 95% of the duration, and zero repeats casts nothing. In forward mode it walks the point forward by `_waveInv` after the first wave. The comparisons still use `eChooseTarget.role_forward`, `last_cast_target`, `eRoleSkillPropType.repeats` and `CommonCode.Glb.rMinF`, which the rest of the project now calls `pick_caster`, `pick_target`, `repeat` and `Mathf.Epsilon`.

I'll override `use(bool isKeyDown, params object[] msgData)`. It first calls `base.use`, so the usual chain check still spends mana and cooldown and can refuse the cast. After that it copies the message without its leading name and starts `coUse` on the copy. Dropping the name keeps `coUse` untouched: index 0 becomes the caster and index 1 the target, which is exactly what it already checks for. I could instead rewrite `coUse` to index the raw message, but that would move every index. A sibling chain skill needs the identical override, and the other message-driven skills are gaining their own `use` overrides. Keeping this one in the same shape makes the set consistent.

The renames are one-to-one. Forward anchoring maps to `pick_caster` in both places it appears, including the per-wave advance. Target anchoring maps to `pick_target`, and the epsilon only replaces the facing threshold. A test should send a message of name, caster and target and check three things. With `pick_target`, the cast lands on a live target and is skipped for a dead one. With `pick_caster`, a zero facing casts nothing. The interval should equal duration × 0.95 / repeat, and a refused `base.use` should start no waves.